This form's code is full of casts that do nothing. Null is cast to the variable's own type. Byte-array lengths are cast to long before they go into ContentLength. Strings are cast to object before they are added to ArrayLists and combo-box items. MessageBox results are cast to int and stored in locals that nothing reads. This noise hides what the HTTP helper methods and list-building code actually do, and it makes them harder to review and keep up. Please strip out these casts and unused result variables. Nothing the form does should change.

Every method in this partial class that talks to the NordeLor PHP endpoints follows the same pattern. It declares `HttpWebResponse response = (HttpWebResponse) null` and `byte[] bytes = (byte[]) null`, builds the form body, and sets `httpWebRequest.ContentLength = (long) bytes.Length`. In `getGroupIDs` and `GetPartnerInformation` these variables are even set back to a cast null straight after they are declared. Elsewhere the code does `ial_managerIDs.Add((object) ...)`, `comboBoxManagerList2.Items.Add((object) ...)`, `string.Format(..., (object) DateTime.Now)`, and `int num5 = (int) MessageBox.Show(...)`, where `num5` and `num` are never read again.

None of these casts are needed. Null converts implicitly to any reference type, int widens implicitly to long, and a string or boxed DateTime converts implicitly to object. The `(int)` on a DialogResult only feeds a local that is thrown away. So I can remove all of them without changing any overload choice or value. The one thing I need to check is the overloads. `ArrayList.Add` and `ComboBox.ObjectCollection.Add` take only object, so a string argument still binds to the same method. `string.Format(string, object)` is still chosen for a DateTime argument, because no Format overload takes a DateTime directly.

I'm keeping the scope to casts and dead locals on purpose. The code suggests bigger cleanups, such as pulling the repeated request-building loop into one helper, using `var`, or switching to a typed list instead of ArrayList. Each of those would change structure across many methods and make review harder. This task is only about readability noise with identical behaviour. I'm also leaving the redundant re-assignments of `response = null; bytes = null;` in place and only removing their casts. Deleting those statements is a separate decision, and they are harmless.

There is one edge case with the MessageBox calls. Removing `int num5 = (int)` turns each call into a plain expression statement. That is still valid C#, and the dialog still shows and blocks in the same way. In the catch block in `GetPartnerInformation`, the `return` after the message box stays as it is, so control flow there is unchanged. In the cancellation flow, the `ib_requestFailed` check and `DeleteRow` still come before the confirmation message, in the same order.

No other code should need to change, because no signatures, field types or names change. Before finishing, I'll compile and make sure no new warnings appear. One concern is that removing a cast could make some generic argument or lambda ambiguous, but none of these call sites involve one, so that shouldn't happen. The unused `ex` in the catch was already unused, and I'll leave it alone.

There isn't much new logic to test, so a test should lock in that behaviour is the same. The POST body length sent as ContentLength should still equal the encoded byte count. The manager combo box should still start with the placeholder prompt, followed by the padded ID and nick entries in the same order, with "담당자 미입력" for empty nicks. The cancellation message and date formatting should also produce the same strings. If the form is hard to unit test, a manual run of the manager-list load and one update call against a test endpoint would cover the paths these edits touch.